The ship models shown in the menus (the single preview ship and the floating display ships) no longer set up correctly now that ship initialization expects more than the ship's config. They should be configured as plain, non-interactive showpieces again, without any battle-specific state.

In both places where this class spawns a menu ship, it grabs the ShipElements, disables the clickBox, and then calls _lv.ApplyLocalValue with only Wars_Values.ShipInfo(shipClass). The ship-setup method on the local-value component now probably takes extra arguments after the config (two integers, a reference, and a flag), likely without defaults. That means the one-argument calls either no longer compile or no longer mean what the menu needs. The code around both calls still points to display-only use: the click box is turned off, and one path attaches SelfFloatingShips.

I will pass explicit neutral values at both call sites: 0, 0, null and false. I prefer this to adding defaults on the method, because defaults would hide the new inputs from battle callers. I also prefer it to writing a separate menu-only setup, which would copy the config logic. What still needs a look is whether a null there is tolerated inside ApplyLocalValue, and whether false turns off the battle behaviour rather than some visual part the menu needs. A test should spawn a menu ship of each path and confirm it shows, floats, and ignores clicks.